In the fight's kill feed, each name shows up in the wrong team's colour. The killer on the left is painted in the killed player's team colour, and the killed player on the right is painted in the killer's colour. Players read the feed to see which side scored. Each name should appear in its own team's colour, and a test should keep it that way.

In the part of the kill feed that lays out one entry, rightName holds the dying player's name, but its text is formatted with actionColor. leftName holds the killer's actionName, but it is formatted with dieColor. The two colour variables are simply crossed. The fix is to swap them: dieColor goes with dieName and actionColor goes with actionName. Positions, widths and the headshot and weapon sprite handling stay as they are. I'd rather swap at the point of use than rename or reorder how the colours are computed. The colour derivation itself probably maps each team to the right hex already; only the pairing is wrong.

The test should go through the real path. I broadcast a KillInfo event built by KillInfo.ToKill from two PlayerDMG records on different teams: the killer "Tester" on TeamA with a weapon id, and "Cid" on TeamB. Then I read the entry that was filled most recently. whokill.index probably points past the last write and wraps around, so I take (index - 1) modulo items.Length. The test pins the exact markup strings, "[F97878]Tester[-]" on the left and "[2CA8FF]Cid[-]" on the right, so the colours for TeamA and TeamB are both fixed.